The list conversion helpers in the tendering support service adapter no longer build. Each one converts its elements through the single-value `Transform` overload. For every element that resolves to the nullable overload, which returns a nullable enum, but the destination lists hold plain enum values. This affects the scale type, question type and bundle item type lists in this file, and similar helpers elsewhere. These helpers should compile again and keep their current behaviour: every element is mapped one to one, and an unmapped element still aborts the whole conversion.

The list helpers all follow the same pattern. In the inbound direction they iterate `enumDcListValue.Items` and add `Transform(enumDcValue)` to an entity enum list. In the outbound direction they iterate the entity list and add `Transform(enumValue)` to the data contract list's `Items`. The call for a single element now binds to the nullable overload of `Transform`, so each call yields `T?`. C# has no implicit conversion from `T?` to `T`, so `Add` fails to compile. A comment in a related file even claims the value is "implicitly unwrapped on Add", which is not how nullable works, so that wording needs correcting too.

I could add non-nullable overloads for each enum, or cast the result. Both options either enlarge the adapter or hide intent. Reading `.Value` at each call site is explicit, keeps the single nullable mapping as the only source of truth, and matches the notes already in these files. Those notes say a present value never maps to null, and an unmapped value throws `NotSupportedException` before any result exists. So `.Value` should not throw `InvalidOperationException` in practice. If the nullable overload ever returned null for a present input, the failure would become loud instead of silent, which I think is acceptable.

The same edit has to go into every adapter file with these list helpers, in both directions. Tests should round-trip a list for each enum pair and check that `HasMoreEntities` is carried across. They should also assert that a single unsupported element throws `NotSupportedException` and returns no partial list.